Parameter lists with generic types or multi-dimensional arrays come out mangled when the code generator converts them. A parameter like "Dictionary<string, int> map" is cut at the comma inside the angle brackets and turned into two broken parameters. The same happens with commas inside square brackets or parentheses. For VB.NET output, jagged arrays such as "int[][] a" lose their ranks and become "a() As Integer" instead of "a()() As Integer". Generated pattern code should keep such parameters whole and keep the array shape, so that the output compiles. Commas inside default values may still split a parameter for now.

Every place in this utility that takes a parameter string (the converter near the top and the two others further down) breaks it apart with a plain p.Split(','). The existing comment admits the flaw. A comma inside a generic argument list or a default value starts a new parameter, so "Dictionary<string, int> map" becomes "Dictionary<string" and " int> map". Those fragments then go through the type/name handling and produce nonsense. In the VB.NET branch there is a separate problem. When the type contains '[', the code cuts the type at the first bracket and appends a single "()" to the name, so any further ranks or rank specifiers like "[,]" are discarded.

For the split, I'll write a small static helper, splitParameters. It walks the string, counts nesting depth on '<', '[' and '(', decrements on the matching closers only while depth is above zero, and splits only at depth zero. It collects into an ArrayList and returns a string array, so all three call sites just swap in the call and keep their loops. I'm not tracking quotes, so a comma in a default string value still splits. I'll update the comment to say so, not hide it. The depth > 0 guard keeps a stray closer from pushing the depth negative and suppressing later splits.

For VB.NET, instead of a fixed "()", I'll take everything from the first '[' onward, map '[' to '(' and ']' to ')', and append it to the name before trimming the type. That turns "int[][]" into "a()()" and carries "[,]" through as "(,)". Tests should pin down a generic parameter with an inner comma staying a single parameter, several top-level parameters still splitting, jagged and multi-dimensional arrays in VB.NET output, and an empty parameter string still producing one empty part, as Split did.